Several web controllers reference `CommonDataOut` without saying which one they mean. Another imported namespace probably also exposes a type with that name, so the compiler reports an ambiguous reference or could start to. These controllers should always bind `CommonDataOut` to the ClinicalInformationBE type. Their long lists of stale imports should also be trimmed, so the build stays clean and readable.

This controller imports `LordeFen.Core.Business.ClinicalInformationBE` alongside many other namespaces. Some of these look unused here, such as `Infrastructure.Business.SafetyDA`, `Core.Business.Hse.DashboardBE` and `Core.Business.Hse.FireWardenBE`. The bare name `CommonDataOut` is resolved against all of those imports. If any of them, or another namespace that stays imported, probably defines its own `CommonDataOut`, the reference becomes ambiguous. The same pattern repeats across many sibling controllers.

I could fully qualify every use of `CommonDataOut`, but that clutters many call sites in many files. A file-level using alias pointing at `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut` is simpler. An alias declared in the compilation unit takes precedence over types brought in by namespace imports, so the name binds to one type without touching method bodies.

I also drop imports that no longer contribute anything, which shrinks the surface for future name clashes. The risk is removing a namespace that some member still needs. The compiler will catch that, so a full build is the real check. Nothing at runtime should change. A test should confirm that every controller compiles and that endpoints returning `CommonDataOut` serialize the same JSON shape as before.